The chart song list crashes with a NullReferenceException when its selection clears, for example when the list reloads or the selected song is removed. The selection-changed and tap handlers should treat "no selected item" as a normal state instead of crashing. The search list and one other song list have the same fault and need the same fix.

In ChartContentView the selection-changed handler casts listView.SelectedItem to SongInfoBase and sets Selected on it without a null check. The tap handler does the same kind of thing: it compares touched_song.Pro with selItem.Pro after checking only touched_song. When SfListView raises these events and nothing is selected, SelectedItem is null and the app throws. The fix is a null guard on the selected song in both places. When it is null, the handler skips marking the song as selected and skips ShowPlayCtrl. The loop that clears Selected on e.RemovedItems still runs, so deselection keeps working. Wrapping the whole handler in a try/catch would also stop the crash, but it would hide real faults, so I am not doing that.

SearchContentView and the other song-list view use the same pattern and get the same guards. A test should raise selection-changed with SelectedItem null and a removed song. It should check that nothing throws and that the removed song's Selected becomes false. It should also check that a tap with no selection does not open the play control.